When the voltage drop check still fails and no larger normative conductor section is available, the sizing loop keeps re-running the same check with the same section. It should stop at that point and leave the check reported as failing.

Today, while the voltage drop is not corrected and NormativeConductorSection is below maxCsaLimited, the loop asks ReadNextNormativeSection for the next section. If the result is usable, it updates NormativeIz and NormativeConductorSection. If the result is NaN, nothing changes, and CheckVoltageDrop runs again with the same section and demand. The comment even admits this: the section stays unchanged and the check repeats with the same values. Since neither loop condition can change on that path, this is probably an endless loop whenever the normative table runs out below maxCsaLimited.

I'll add an else branch that breaks when the next section is not valid, and rewrite the comment to match. hasDropCorrected stays false, so callers see the failure. hasSectionIncreased is still set to true even if the break happens on the first pass. I'll leave that as it is, but it still needs a look. A test should use a table whose largest section is below maxCsaLimited, with a drop that never passes. It should check that the method returns, that the section stays at the table's largest entry, and that the check still fails.